The proc-data storage API is being renamed across the regression and analysis reports. The per-item "is this output requested" check now uses a clearer name, and this report still calls the old one. It needs updating so it builds and keeps storing the same items as before.

This report walks the proc-data items from 1 to NumItemsAvailable, but only when CurrentProcDataStorage.Active is true. For each item it asks IsEnabled(index) and, if so, stores the matching per-row value. After the step loop it separately checks IsEnabled(24) and runs Loess, because Loess needs _rankedY and _scoresBuffer filled for every row. The storage class's per-item query is being renamed to ItemIsActive, and the other reports (RegressionReport, 5 and 6, FactorialAnalyzer, PanelCombinationGenerator) are switching over. This file must follow or it will no longer compile.

The fix is a mechanical rename at both call sites. The Active guard, the loop bounds and the Loess ordering all stay as they are. I'm not adding a compatibility alias, since every caller is moving in the same change. I still need to search the rest of the project for leftover IsEnabled calls on CurrentProcDataStorage. A test should confirm that the same items, including item 24 for Loess, are stored for a given selection.